The virtual commissioning start and stop buttons, and their menu entries, do not reflect whether a run is actually going on. Start can stay enabled while a run is active, or stop stays disabled. The controls should follow the real running state so users can stop a run.

The enable logic in this UI-state routine gates btn_virtin_start, btn_virtin_stopp, menu_virtin_start, menu_virtin_stopp, menu_virtin_veh and menu_simu_veh2 on `virtin` combined with the `processing_data` flag. The virtual commissioning is driven by the process-data timer: start_virtin starts ton_process_data and virtin_stop stops it. `processing_data` probably describes something else, such as a single processing pass or a different mode, so it does not track whether the virtual commissioning is running. That is why the buttons get out of step.

I want the controls keyed to ton_process_data.Enabled, the real source of truth, rather than keeping a separate flag in sync in every start and stop path, which is easy to get wrong. I'll add a short comment explaining the link to the timer. The remaining question is whether this routine is called again after start_virtin and virtin_stop change the timer. That still needs a check there. A test should start and stop a run with `virtin` true and assert that start and stop, and the vehicle menus, flip accordingly. With `virtin` false, all of them must stay disabled.